AverageColor in ContentLayoutHelpers is hard to read. It copies every channel of both colors into its own local before averaging, and the alignment spacing is ragged. Make it compact and easy to scan, and keep the result exactly the same for every pair of colors.

Right now AverageColor copies the A, R, G and B channels of `first` and `second` into eight locals, with uneven spacing. It then averages each pair with integer division by 2 and passes the four results to Color.FromArgb. The copies add nothing. The behavior is fine; the issue is noise. I'll average straight from the channel properties (first.A + second.A, and so on) into the same four locals, alpha, red, green and blue, and leave the FromArgb call alone. I'm keeping the named locals rather than inlining everything into FromArgb so each averaged channel stays readable.

The arithmetic is the same as before. The byte channels widen to int on addition, so the sum cannot overflow, and division by 2 still truncates. Each result stays within 0 to 255, which FromArgb accepts. A test should pin down the truncation with odd sums, for example 255 and 0 giving 127 in each channel, and should confirm alpha is averaged rather than passed through.